When these two controller actions fail, they reply with a body labelled application/json that is not JSON: the step number, a colon, and the full exception text. Clients cannot parse it. Failures should return a valid JSON object with the step reached and a plain generic message.

Both catch blocks build a ContentResult by joining step, ": " and e.ToString(), and give it the application/json content type. The first block even has a comment admitting the body is not JSON. Any client that trusts the content type fails at parse time. It also receives the whole exception dump and stack trace, which a caller has no use for. The step value is still worth keeping, because it tells the caller whether the failure came before the query (0) or after it (1).

I will serialize an anonymous object with step and a fixed error of "Request failed." using JavaScriptSerializer. Building the JSON by hand with string concatenation would repeat the same fragility. Both actions get the identical shape so clients can handle errors in one place. I need to check that the serializer's namespace is already imported in this file. Once e is no longer read, it becomes unused and may raise a warning. The comment also needs rewriting. A test should force an exception at each step and assert that the body parses as JSON, has the expected step and exact error text, and that the content type is unchanged.